The chat bridge never connects to the player's global chat, so incoming global chat messages do not reach the UI. It should find the world's global chat component wherever it sits under the loaded level, so that global messages show up again.

The ChatBridge constructor looks for a GameGlobalChatComponent by calling GetComponentsInChildren on World.LevelComponents and takes the first match, or null. If nothing is found, the bridge never subscribes ChatMessageReceived to GlobalChatMessageReceivedHandler, and GlobalChatMessages stays empty. The loaded level is a child of the world's Root, so the chat component probably does not sit under LevelComponents, and the lookup comes back null. I'll start the search from World.Root instead. Root is the common ancestor, so the component is found however the level arranges it, and the rest of the constructor stays the same.

I keep the existing includeInactive argument of false and the FirstOrDefault null handling. Searching from Root is wider, so if more than one global chat component exists, the first one found wins. I should check whether other code still expects the component under LevelComponents. A test should load a level and confirm that GlobalChatComponent is not null and that a received message ends up in GlobalChatMessages.